When a mission applies an actor's saved props, the prop-validity check for the hat, glasses and ear slots calls the native by a bare numeric hash cast to Hash. Anyone reading or maintaining that block cannot tell what is being checked without looking the number up. The check should use the named native that the rest of the block already uses for the set call, so the intent is readable. The three checks should keep behaving exactly as they do today, with the same arguments and the same effect.

Right now, for each of prop slots 0, 1 and 2 (hat, glasses, ears), the code asks whether the saved index and texture are valid for the ped. The ask is Function.Call<bool>((Hash)0x2B16A3FF1FCCBDF9, ...) with the slot, index, texture and a trailing 2. Only if that returns true does it call Hash.SET_PED_PROP_INDEX with the same values. The validity call is the only place in the block that uses a raw literal, so it reads as a mystery next to the named set call.

My plan is to swap the cast literal for Hash._IS_PED_PROP_VALID in all three places. I'm treating that enum member as the name for the native the literal already calls, so behaviour stays the same. I still need to confirm it exists in the ScriptHookVDotNet version this project builds against and that it maps to that same value. If it doesn't, the build breaks and I would rather keep the literal than guess.

I could pull the repeated check-then-set into a helper, since it appears three times. That would be a bigger change than the readability fix I want, so I'm leaving the shape alone. The arguments stay identical, including the last 2. Other parts of the project probably use the same raw hash, and those are worth a search so they get the same treatment. A test, or a manual run, should show that a saved actor with a valid hat, glasses and ear prop still gets them, and that one with an invalid index is left without that prop.